Loading a DTX chart whose last measure number is large crashes the import with an out-of-range error instead of opening the chart. Such charts should load, capped at the number of measures the editor can hold, rather than aborting the whole import.

Right now GLOBAL.MaxLineNum is taken from tmpLine, the highest measure found, rounded up to the next multiple of 8. Nothing caps it. The loop then indexes GLOBAL.LinePos and sizeMeasure up to that count, so a chart with a big enough last measure probably walks past the fixed array sizes. The later pass over measures that searches for the subdivision count also runs while tmpLine <= MaxLineNum, which reads one measure past the end even for small charts. I'll clamp tmpLine with Math.Min at 495 before rounding, so MaxLineNum tops out at 496, and change that loop's bound to strictly less than.

I still need to confirm that LinePos, sizeMeasure and the per-measure data arrays hold at least 496 entries. I also need to check whether notes in measures beyond the cap are filtered or still get written by index elsewhere. Tests should cover three cases: a chart with a last measure far above 495 loads with MaxLineNum equal to 496, a chart whose last measure is exactly 495 gives the same, and a small chart such as one ending at measure 7 gives 8 with no extra iteration.